There are three behaviour bugs in the client and tasking helpers. First, sending a string through TcClient does nothing, yet it still reports success, so callers believe their text went out. Strings should go out as their UTF-8 bytes. Second, after an interruption the reconnect cycle retries MaxTryTimes times, so MaxTryTimesWhenInterrupted has no effect beyond switching the cycle on or off. It should bound the number of attempts. Third, TaskHelper.WaitUntil keeps polling, and keeps its threads blocked, after the caller cancels or the wait ends. It should return false promptly on cancel and stop polling afterwards.

TcClient.DoTask_Send(string) currently returns Task.FromResult(true) and sends nothing. The simplest honest fix is to encode the string with UTF-8 and hand it to the byte overload. That way the string path shares whatever the byte path does on failure, and I don't duplicate any send logic. The test should use a non-ASCII character: "hé" encodes to three bytes, so an echo peer returning exactly those bytes proves the encoding is right, not just that something was sent.

For reconnects, DoReconnectWhenInterrupted calls TryConnect(this.MaxTryTimes, …). So MaxTryTimesWhenInterrupted only decides whether the cycle starts, through the != 0 guard. I'll pass MaxTryTimesWhenInterrupted to TryConnect instead and update the comments at both sites. To test it, I'll give the client a factory that succeeds once and then throws SocketException, set MaxTryTimes = 2 and MaxTryTimesWhenInterrupted = 1, and close it. After a pause the factory count should be exactly 2: the first connect plus one retry.

In WaitUntil, the cancellation tokens go to the Task constructors, and those are only checked before the body runs. Thread.Sleep ignores cancellation completely. Once the loop is running, a caller's cancel never stops it, and the timeout task sleeps out the full timeout. I'll replace both sleeps with WaitOne on the linked tokens' wait handles. The polling loop returns false when cts1 fires, and the timeout wait ends early on cts2. I'll also drop the tokens from the constructors. If a token is already cancelled, the task is created cancelled and Start would throw; this way a pre-cancelled call just returns false. The finally block's cancels now actually end both waits. The test should cover four things: a cancel mid-poll returns false well before the condition would turn true; an already-cancelled token returns false both with a timeout and with the delegate-condition overload; and after a plain timeout, the condition is called at most once more.